Resuming an interrupted FTP upload produces a corrupt remote file. Instead of continuing from where the partial upload stopped, the remote file ends up longer than the local one. A resumed FTP upload should finish with a remote file that matches the local file exactly, as SFTP resumes already do.

When `resumeFrom` is above zero, `FtpFileClient` calls `UploadFile` with `FtpRemoteExists.AddToEnd`. As I understand FluentFTP's modes, `AddToEnd` appends the whole local file to whatever is already on the server. So a 120,000-byte partial followed by a resume of the 300,000-byte source leaves 420,000 bytes instead of 300,000. `FtpRemoteExists.Resume` is what the comment above the call actually describes. It probably asks the server for the current remote length and sends only the local bytes past that point. Because the library takes the offset from the remote side, `resumeFrom` still serves only as the switch between resume and overwrite, and the comment's caveat still applies. I keep `Overwrite` for fresh uploads and leave the exception handling alone.

The shared file-client test pins this down. It uploads a partial file, resumes with the full source at offset 120,000, then checks that listing and `StatAsync` report exactly `data.Length`. Ideally it also downloads the file and compares the bytes, for both FTP and SFTP.